In the reactivate-key failure branch, the local names misdescribe what they hold. `daysBeforeActivation` is actually the next activation date, and `dateString` is the fully formatted failure message. Readers of this path get misled by these names. I want the names to match the contents, with no change to what users see.

When reactivation fails, the code records a ReactivateKeyFailedEvent. It then adds result.DaysBeforeNextActivation to DateTime.Today, formats that date as a short date in CultureInfo.CurrentUICulture, and inserts it into ReactivationFailedText. The result is shown through _dravotoDialogShower with the failed title and an error icon. The names are the problem. The DateTime is called daysBeforeActivation, which suggests a count of days, not a date. The string is called dateString, which hides that it is the whole dialog body. I'll rename them to nextActivationDate and failedText. That fits the existing comment and the ReactivationFailedText resource.

This is a pure rename within one method, so nothing else needs to change. The event, the format call, the culture, the dialog arguments and the false return all stay as they are. No behaviour changes, so no new test is needed. A test that checks the dialog text, for example 3 days from the 10th showing the 13th, should still pass unchanged.